The stone shop controller refers to the server's payment item record by its bare name, L_PAYMENT_ITEM. Now that the web API record types are meant to be used from the BrireFen.WebApi namespace, that bare name probably no longer resolves, or resolves ambiguously, so the shop fails to build. The shop should refer unambiguously to the BrireFen.WebApi payment item type and keep working as before: it should still show only items that both the server and the store know about.

StoneShopController uses L_PAYMENT_ITEM in four places. It is the local list in getMasterPaymentApiCallBack, the parameter of ItemListLoad, and the element type of two foreach loops: one collects PRODUCTID values into paymentList, and the other shows the items whose PRODUCTID is also in storeList. The same work is going on in other controllers. CostumeRecycleSceneController, LoadDataSyncController, PresentListSceneController and the short-news response all spell out BrireFen.WebApi.L_… and BrireFen.WebApi.M_… types in full. So the bare record names probably now clash with, or are cut off from, another declaration of the same name. I want this file to match those.

I could add a using BrireFen.WebApi directive at the top. That would likely bring back the very ambiguity the other files avoid, so I'll fully qualify each use instead. It costs more typing, but every reference is explicit and follows the pattern already used elsewhere. I still need to check that getMasterPaymentAPIController.LPAYMENTITEM returns a list of BrireFen.WebApi.L_PAYMENT_ITEM, or the assignment will not compile. Nothing else changes: the filtering, logging and setting of PaymentController.PublicKey stay as they are. The key check is that the project builds. After that, a shop run should still show only products that are registered on the server and also returned by the store.